Player movement and stamina are tuned with bare numbers that quietly assume one particular tick rate. The movement step uses a literal per-tick scale, and the sprint drain and regen amounts are fixed per-tick deltas. If the simulation rate ever changes, walking speed and stamina behaviour shift with it. These rates should be stated per second and follow the simulation clock, so gameplay feel stays the same whatever the tick length.

Right now Player's movement step is Speed times the tile's SpeedFactor times a hardcoded 0.05 times the sprint multiplier. That 0.05 is really seconds per tick written out by hand. UpdateStamina subtracts a flat 1.0 per sprinting tick and adds a flat 0.75 per tick once the regen delay passes. The odd part is that the delay check already converts ticks to seconds through SimClock.SecondsPerTick. So one piece is time-based and the rest silently depends on the tick rate. This matches the wider cleanup in other systems, where magic 16s, 64s, 20s and 32s become named constants such as KineticSystem.ReferenceRpm, MachineState.MaxStack and SimClock.TicksPerSecond.

I'll put SimClock.SecondsPerTick in the step in place of the literal. For stamina I'll add per-second drain and regen rates and multiply them by SimClock.SecondsPerTick. I want named per-second constants rather than just rescaling the literals, because designers think in seconds and the delay is already tuned that way. To keep today's behaviour, the per-second values have to equal the old per-tick amounts divided by SecondsPerTick. If the tick is still 0.05, that means a drain of 20 and a regen of 15.

One edge to watch: Exhausted trips at Stamina <= 0 after clamping, so fractional decrements still reach zero cleanly through Math.Max. In the restore path, the explicit GridPos? cast is redundant, since the conditional's target type covers it, so I'm dropping it as tidying. A test should pin how long a full sprint lasts in seconds, how long a full regen takes, and distance walked per second, all as functions of SecondsPerTick.